When a hardware-ID record (VAL_HWID_EXT1, VAL_HWID_EXT2, …) happens to be the first record in the TLV list, the tool behaves as if it were missing. The stored UID is neither read nor acted on in the module grid. Any record that exists should be recognized, wherever it sits in the list.

Both places in this file look up "VAL_HWID_EXT" plus a number with PRiMAtoolHelpers.findTLVbyName. One is inside the loop that fills the combo box items. The other is in the cell handler that uses e.RowIndex + 1. Both then guard with a check that the index is greater than zero. The code elsewhere treats a negative result as "not found", so index 0 is a real hit that gets thrown away. In that case uidString stays empty and the UID logic is skipped. The fix is to test for an index of zero or more, which matches the tlvIndex >= 0 check already used in other places.

I am not adding a sentinel or a separate exists helper, because the -1 convention is already used consistently. The same greater-than-zero pattern appears in the wireless and zone code, so those checks need the same correction and probably a look elsewhere too. A test should place a VAL_HWID_EXT record at index 0 and confirm its UID is read. It should also confirm a missing record still leaves uidString empty.